The REST pit-count and pit-state self-tests are hard to read. The scripts are named `game`, `bare` and `recapture`, which says nothing about what each one simulates. Most blocks also copy the car array into a one-letter alias (`c`, `g`, `h`, `p`, `r`) and then use both names. One comment points at "Line 170", which breaks whenever the file moves. The `HoldBuilder` parameter is called `isStoppingLap`, but it actually sets `IsPlayer`. I want names that match what the code does, so a reader can follow a failing test without decoding it. Test behaviour must stay exactly the same.

`SelfTestRestPitCount` builds three pit scripts as int arrays of state and tick-count pairs. `game` is a full stop that goes out, in, box for 5 s, exit, then out. `bare` begins already in state 2. `recapture` has state 2 last a single tick and then return to 1. The test labels already call these cases "garage start" and "drive-through", but the variables do not, so a reader has to work out the mapping. I'll rename them `fullStop`, `garageStart` and `driveThrough`. I'll also change the "recapture script" wording in the comments, including the later reference in the held block, to "drive-through script". That keeps one word for one concept.

Nearly every block declares an array such as `cars`, `gcars`, `hcars`, `pcars` or `rcars` and then immediately writes `CarInput[] c = cars;`. Arrays are references, so the alias is the same object and adds nothing. It also invites mixed use. The penalties block is the clearest example: it sets `gcars[1].RestPenalties = null` and then builds with `g`. That works, but only because the two names share storage. I'll drop every alias and use one descriptive name per array. Inside the main method, `cars` is already taken by the first block, so the later blocks get `heldCars` and `holdCars`. The helpers are separate methods, so the window helper, `ExpectRestStop`, `ExpectLastPitLap` and the pit-counter helper can each just use `cars`. `SetPitFlags(ref heldCars[0], ...)` and similar calls still pass the array element by reference, so in-place mutation behaves as before.

The hold test has a comment saying "Line 170 clears it". Line numbers drift with any edit, and this cleanup alone shifts them. I'll describe it as a later step clearing `RestSnapshotFresh` to check the immediate fallback. The rest of that comment stays.

In the helper that maps pit_state to a trace character, the local is named `evt`. The value is a pit state, not an event, so I'll call it `pitState`. The mapping stays the same: 1 to 'I', 2 to 'N', 3 to 'X', 0 to 'O', and anything else to '?'.

`HoldBuilder(..., bool isStoppingLap)` only assigns that flag to `cars[0].IsPlayer`, and its comment admits this with "isStoppingLap sets IsPlayer". The name suggests a lap-attribution concept the parameter does not control. I'll rename it `isPlayer` and reword the comment. A rename would leave behaviour intact. The pit-state hold self-test calls this helper with the named argument `isStoppingLap:` in several places, so every one of those call sites has to change to `isPlayer:` or the build breaks. The `foreach (bool onSector ...)` loop there passes its variable straight through. Its own name is a separate question, and I'll leave it for now.

Nothing here changes logic. The scripts, tick counts, timestamps, `RestHoldMs` offsets, expected values and failure messages all stay identical. So the check is that every self-test still passes as before: the untrusted nil fallback, the game count of 5 winning, commits on lap 15, the drive-through not counted, the garage start yielding 3 with no last_pit_lap, penalty precedence of 0, 2 and 4 and then 7, and the hold and stale-snapshot cases. Since most of the edits are renames of locals, the compiler catches any missed alias. The named-argument call sites in the other file are the part that most needs a careful sweep.